When two vertex pairs share the same line and offset, `SearchVertexPair.Compare` gives -1 whether the backward links or the forward links reach the other pair. The ordering is therefore contradictory and sorting can come out wrong. Backward reachability should sort the pair after the other one.

Inside `Compare`, when the line and offset are equal, the code collects every pair reachable through `AddAllPointerReachableVertexPair(..., inXdirection, false)`. The comment calls this the backward walk. If `compareVertex` is in that set, the method returns -1. The doc comment says the fallback case, where the forward links must reach it, also yields -1. So a pair that is behind `compareVertex` and a pair that is ahead of it both claim to come first. That makes the comparison non-antisymmetric, and any sort or ordered structure built on it can misbehave. The fix is to return 1 when the backward walk finds `compareVertex`, leaving the forward case at -1. The doc comment has to change to match.

I keep the check order as it is. The existing comment says the backward walk adds this pair itself to the set, so the identity check must stay after it.

A test should take two pairs on the same line and offset, linked in one direction. It should assert that `Compare` returns 1 from the later pair and -1 from the earlier one, so that the two calls have opposite signs.